In the older dungeon menu's difficulty page, the medium and hard tiles do nothing when tapped, and the right-hand tile is drawn with the medium picture instead of the hard one. Players should be able to tap either tile to open that difficulty's level grid.

At present the difficulty page draws two textures side by side, at Screen.width * 0.1f and * 0.53f, both at 0.4 height with a 0.4 by 0.2 size. Both use the medium texture, and neither has a button over it, so taps there fall through and the menu goes nowhere. The rest of the menu probably uses the same approach for its other tiles: an invisible GUI.Button drawn with dummy and dummyStyle over the same rect as the texture. I'll do the same here instead of turning the textures into textured buttons. That keeps the look consistent.

For medium, the click clears diffSelect, sets sevenFive, calls RollGrid and plays the audio. For hard, it sets eightFive instead. The right tile should draw hard. I still need to check that RollGrid and the existing sevenFive and eightFive branches render the right grids. A test should click each tile and check three things: the beginner art does not appear, the matching texture and grid labels are drawn, and Escape returns to the difficulty page so the other tile can be tried.